When a dormer is replaced, each roof section of the new dormer should be shifted so its first crease ends up at the old dormer's height. Today a section whose first crease is higher than the old one is pushed further up instead of down, and its collar beam height rises with it. This leaves the roof geometry wrong.

In AdjustSectionHeights I loop over the sections and compare the new dormer's first crease height with the old dormer's. The branch that fires when the new crease is higher computes value2 as new minus old. It then passes that positive value to MoveZ and adds it to CollarBeamHeightBE. So with 3.0 against 2.5 the section moves up by 0.5 and ends at 3.5 instead of 2.5. The doc comment even says both branches move up, which matches the code but not what is wanted. The lower-section branch probably already computes old minus new, a positive value, and that direction is right.

I only need to flip the subtraction in the higher branch to old minus new. Then value2 is negative, MoveZ lowers the section, and the collar beam height drops by the same amount. I'll keep the two separate branches rather than merging them, which keeps the change small. Because the comparison is strict, equal heights still leave the section untouched. I'll also rewrite the comment to say that lower sections move up and higher ones move down. A test should pin down 3.0 against 2.5: the first crease ends at 2.5 and the collar beam height drops by 0.5. It should also check that the lower-section case still moves up.